Every direct grid cell edit of a site or customer overlay price or fixed cost has to pass an explicit null "old value" to the replace methods. That argument only matters for the replace dialog. The cell-edit call sites should read simply as "replace with this new value", with no change in behaviour.

Today ReplacePriceValue and ReplaceFixedCostValue on SitePriceOverlayValue require three arguments: the option name, the input value, and numericDoubleOldValue. Several helpers call these methods from cell-edit handlers, among them the ingredient and material site overlay helpers and the customer overlay helpers. Each passes NorrorelReplaceDialogOption.ReplaceWith.Name, the cell value cast to double?, and a literal null. A cell edit never has a dialog-supplied old value, so that trailing null is noise. I plan to give numericDoubleOldValue a default of null on both overloads and drop the literal null at each cell-edit caller.

I considered adding separate two-parameter overloads. I am not doing that, because a default parameter keeps one method per operation and leaves dialog callers that pass a real old value untouched. Behaviour should not change: null still reaches GridValueReplaceLogicHelper.Replace, and ApplyOverlayInheritance still runs afterwards in the price handlers. The customer overlay value class may need the same default, so I should check it along with any remaining callers. A test should check that a cell edit through the shortened call gives the same replaced value as an explicit null did.